The site's event log report prints each entry's timestamp with a trailing "Z", which marks it as UTC, but the time itself is the local time the entry was generated. Anyone comparing entries across sites or time zones is misled by hours. Timestamps should really be UTC while keeping the same format. The site communication class should also be written in the same plain block-bodied style as the rest of the codebase, with no change in behaviour.

In GetEventLog, each entry is formatted with the "u" specifier on e.TimeGenerated. That specifier only appends a Z. It does not convert the value, and TimeGenerated on an event log entry is probably local time. So the output claims UTC while showing local wall-clock time. The fix is to call ToUniversalTime() before formatting, so that the text matches its label. If the Kind is Unspecified, ToUniversalTime treats the value as local, which is the right assumption here. Around daylight-saving transitions, an ambiguous local hour may convert one way or the other, and I accept that. The null fallback to an empty EventLogEntry array stays, so an empty log still yields an empty string. A test should build entries with a known local time and check that the line shows the converted UTC time followed by Z, then the entry type, source and message.

While I'm in the class, I'm converting the expression-bodied command methods, and the Channel property with its throw expression, to ordinary block bodies. This matches the style being applied elsewhere, such as the settings file path property in another model. I'm using an explicit null check instead of ?? throw. The behaviour must not change: Channel still throws InvalidOperationException with the same "Call Connect before sending a command to the site." message when _channel is null, and returns it otherwise. A test calling SendArmCommand before Connect should pin that down.